The inventory bar in the game HUD, and the matching one on the home screen, misbehaves after items change. If an item is used and four remain, the list can still scroll. When the list is rebuilt, old rows linger and the new names and icons can land on the wrong rows. A single item with no icon leaves every later row unnamed and not clickable. Tapping the selected item does not deselect it. After any removal or rebuild, the bar should show exactly the held items in order, scroll only when it should, and toggle selection properly.

In the removal path I decrement itemCount and destroy the row, then test itemRoot.childCount < 5 to decide whether the ScrollRect stays enabled. Destroy is deferred to the end of the frame, so childCount still includes the row I just removed. Going from five items to four leaves scrolling on. itemCount is already correct at that point, so I test that. The rebuild has the same root cause. The clearing loop runs i up to childCount but always destroys GetChild(0). Since nothing leaves the hierarchy during the frame, it schedules the same first child again and again, and the rest survive. The fill loop in intItemList then matches rows to itemList by index with GetChild(i). That only works if the new clones are the only children.

Destroying GetChild(i) marks every old row. It does not move them out of the way, though, so I also detach the children right after the loop. The clones, which are probably created under itemRoot afterwards, then start at index 0. I prefer this to DestroyImmediate or an index offset, because it keeps the deferred destroy and the index-based fill unchanged.

In the fill loop, a missing sprite currently returns. Every later row is left without a name, icon or click hook, even though initAddItem already falls back to the "default" sprite for a single add. I make the rebuild do the same. In the click handler, the branch that hides Image_jihuo and calls onSelectItem(null) then falls through to onSelectItem(tr.gameObject), which selects the row again. It needs to return. HomeuiManager has the same four patterns and needs the same fixes.

The test should add five items and use one. It should check that the ScrollRect is disabled straight away, in the same frame. It should then rebuild, advance a frame, and check that the remaining child names are exactly the last four items in order.